The Android test suite has no test for what happens when a user declines the EULA at first launch. Declining should close the app, and nothing guards that today. A test for it is wanted. Separately, the render test for a single-photo preview blocks synchronously on the image stream. It should await the stream the way the rest of the async code does.

The Droid tests launch the app through Launcher.Launch on a fresh device. The existing tests mostly go through LaunchHome to reach the home page, so the EULA page, the very first screen, has no coverage of its disagree path. I'll launch with Launcher.Launch directly, so the current page should be the EULA. I take its BindingContext as EulaViewModel and get the command behind ToFinish. Executing it inside app.Run probably keeps it on the app's dispatcher, the same way the other interactions are driven. Then I assert app.IsFinishing. That pins down that disagreeing ends the activity rather than just leaving the page.

While I'm in this file, Render_SinglePreviewWithoutPhotos_IsJpegOfPaperProportions calls source.Stream(...).GetAwaiter().GetResult(). That blocks the test thread and risks a deadlock if the stream work needs the context being blocked. xUnit supports async Task tests, so I'll make the method async and await the stream. The codec and bitmap assertions stay as they are.